The print control's grid label element won't build against the current drawing library. It asks for a text alignment name that the VisualText alignment options don't offer. It also pulls in geometry namespaces it doesn't need. The label must stay centred on the page centre.

Right now the grid label is built through pFactory.GetVisualText with VisualText.Align.MiddleMiddle. The comment says the label is centred on the page centre, so a blank consignation string still gives an element there. That means the alignment I want is vertically middle and horizontally centre. The naming in VisualText.Align is probably vertical-then-horizontal with "Center" for the horizontal middle, so MiddleCenter is the member that matches. I'd rather use that existing member than add an alias to the enum just to keep the old spelling. I still need to look at other callers of the old name.

The usings for Kernel.dotnet.MathUtils.Geometrics and its Shapes2d sub-namespace look unused here, since only Matrix3x3 from LinearAlgebra appears. I'll check the rest of the file before dropping them. A test should confirm that the file builds, and that the text lands centred on pCenterPoint for both an empty and a non-empty string.